When a command is submitted from the main window, the recorded event always carries the exact moment the Submit button was pressed. Operators often enter data after the fact, so the event ends up stamped with the wrong time in both the written file and the history list. The main window should offer a choice between using the current time and a specified time. Under the specified-time choice, submitting should let the operator pick a time no later than the submit moment, and that time should be recorded for the event.

Right now SubmitButton_Click takes DateTime.Now as outputTime and uses it for three things. It names the file, through the yyyyMMdd_HHmmss_fff pattern and NextSequenceNumber. It is passed to EventData.ToString with the Submit format. It is passed to UpdateHistory. So the event time and the file time can never differ. I want to keep the file name tied to the real submit time, so files in the MdiData folder still sort and number by when they were written. I will add a separate eventTime that defaults to outputTime and feeds only the event content and the history row.

The window gets a DateTimeRuleComboBox, filled from DateTimeRules.Items right after InitializeComponent and defaulting to the Current rule. Setting SelectedIndex from the RuleId value assumes the item order matches the enum, which I still need to confirm in DateTimeRules. On submit, when the selected rule's Id is Specified, I reuse the PickDateTimeHandler path instead of building a new picker. MakeRules gets the combo box, DateTime.MinValue as the lower bound, and outputTime as both the initial value and the upper bound, so a future time can't be picked. I still need to check what HandleEditDateTimeClick returns when the operator cancels the dialog. If it returns the initial value, submitting falls back to the submit time, which is acceptable. If it returns something else, cancel might need to abort the submit.

Tests should pin these down: under Current, the event and history time equal the file-name time. Under Specified, the picked time lands in the file content and the history while the file name still uses the submit time. A picked time later than the submit time is not possible.